The ellipse geometry code is cluttered enough that reviewing it is slower and riskier than it should be. Results pass through throwaway locals before being assigned or returned. Float literals such as 0.5f and 0.0f sit in pure double arithmetic. Some locals are given default values just before an out call overwrites them. The closest-point search uses unclear names like eState and bezPoint. I want these routines tidied so the intent reads directly, with no change in behavior or numeric results, because this code sits under many geometry callers.

Much of the ellipse code builds a value into a temporary and then copies it where it belongs. Examples are the ellipse local in the two constructors, halfPoint and center before mCenter, and circle, arc and ellipse before `this =`. The same happens with sweepAngle and startAngle before mSweepAngle and mStartAngle in ReverseInPlace, ForwardComplementInPlace and ReverseComplementInPlace. FromCenterRadiusNormal and the other constructor start with `DEllipse3d ellipse = default (DEllipse3d)`, which is never read before it is overwritten. None of this is wrong. It just hides what each statement does, so I assign or return the expression directly.

The second problem is float literals mixed into double arithmetic. It shows up in `NormalizeInPlace () * 0.5f`, `totalDeltaStep = deltaStepRadians * 0.5f`, `Math.Sqrt ((1.0 - xxv) * 6.0f)`, `0.5f * Angle.PI.Radians`, `double g = 0.0f`, `mVector90.z = 0.0f`, and the fractions 0f and 1f in the closest-point code. A reader has to stop and check whether a single-precision value slips into the result. Here it cannot. Every one of these values (0, 0.5, 1, 6) is exactly representable as a float, so promotion to double gives the same number. That is why switching to double literals is a pure readability fix and not a numeric one. I would be more careful if any literal were something like 0.1f, but none is.

Third, several locals are pre-initialized only to be passed as out arguments: the norm in IsCircular (out rad, out norm), the closePoint in the XY closest-point routine, and the three axes fed to GetNormalizedTriad. The out contract already guarantees assignment, so I declare these without initializers, and I merge the three axis declarations onto one line. In ClosestFractionAndPoint, wc, ws, wcc and wcs are all assigned before use. That makes their zero initializers noise. `pPoly.Initialize ()` on a freshly allocated double array does nothing useful, because new arrays are already zeroed.

There is one spot where I must keep an initializer. bezPoint, which I am renaming to candidatePoint, is filled in the loop through an instance call, SumOf, and on the unbounded path no earlier assignment reaches it. An instance method call on an unassigned struct local does not compile, so its default stays. I also rename eState to maxCoefficient, because the nearby comment already describes it as the largest coefficient magnitude that sets the solver's tolerance scale. The comment gets updated to use the new name. pointNow goes away, since ClosePoint can take PointAtFraction (0.0) directly.

The same pattern appears in neighbouring files, and I tidy it there too. DVector3d's static constructor builds Zero, UnitX, UnitY and UnitZ through temporaries. The quaternion conversion in DMatrix3d pre-assigns axis and theta right before ToAxisAndAngleOfRotation fills them as out parameters, and it returns the identity quaternion through a temporary. The Mdl view code creates `new Angle ()` for a theta that the IsYZRotation, IsZXRotation and IsXYRotation family writes through out. Removing these keeps the codebase consistent and should not change compiled behavior.

Since the goal is no behavior change, tests should pin existing results, not new ones. Those include the closest fraction and point for bounded and unbounded searches, including the fraction-0 fallback when the solver finds no root. They also include the incircle radius and area from the three-point construction and arc length for a few eccentricities. The complement and reverse operations should produce the expected start and sweep angles, and failure paths should leave the unit circle in place. The conversion of a non-rigid matrix should still give (0,0,0,1) and return false. These values should match bit for bit before and after.